The bing-call doctor window, frmDoctor_BingCall, does not open at its designer client size of 450×527, and its 收缩 (fold) button does not reliably shrink and restore it. The window should open at that size, fold to a short strip and unfold back to exactly 450×527, so the layout and the 号源 panel's pointer test behave as designed.

The window's fold toggle handler, btnFold_Click, asks for a client height of 185 when folding and should bring back the full size when unfolding. The 号源 panel opens when the pointer is over it, and that hit test assumes the designer's 450×527 client area. If the window shows at a different size, or unfolding restores a size other than the one it started with, the panel's placement and the pointer test both drift. MinimumSize is 200, so on a window with no border the folded client height is probably raised to 200 rather than 185. I want the test to accept that instead of pinning a single value.

I'll fix the sizing in the form so that Show gives the exact designer client size, and so that unfolding returns to that remembered size, not a recomputed one. The test should check 450×527 right after Show. After one fold click, the client height must fall between 185 and 200. A second click must return exactly 450×527. Together these pin down both the initial size and the round trip through the toggle.